In the column class that compares the first value of an LDAP property against CompareTo, the local holding that raw value is named `result`. It is easily mistaken for the comparison outcome, which is kept separately in `value`. Rename it so readers can tell the raw LDAP value from the computed boolean, with no change in behaviour.

The method returns null when ldapProperty is empty. Otherwise it takes ldapProperty[0] into an Object called `result` and checks its runtime type: String, Int16, Int32, Int64 or DateTime. It compares against CompareTo, directly for String and otherwise converted with the matching Convert call, and stores the boolean in `value`, which Negate may then flip. Calling the input `result` while the real outcome is `value` invites confusion. Someone could easily believe `result` is what gets returned.

I'll rename it to `ldapValue`, which ties it to ldapProperty and keeps it apart from the boolean. I considered renaming `value` instead, but it is used after the type checks, in the Negate step and probably further down. Renaming the local that is confined to this block touches less. The type order, the conversions and the fall-through for unmatched types, where `value` stays false, remain the same. No other file should reference a local. Existing tests for each type branch and for Negate should still pass.